In the upgrade screen, a Simple upgrade level that has become AvailableForBuy still shows its lock overlay as if it were locked. Also, once a price label is hidden for a bought level it never reappears, even after the status changes. Buyable levels should look unlocked, and prices should show whenever the level isn't bought.

In the Simple lvlUpType branch, the lock and current UI are only switched off when buttonStatus is Available. AvailableForBuy falls through to whatever the other branches do, so localLockUI probably stays active on a level the player can actually buy. The fix is to treat AvailableForBuy like Available in that check. Giving AvailableForBuy its own branch would only copy the same visuals.

The price setter has the same kind of one-way logic. It turns priceLabel off for Bought but never turns it back on. So if a button is reset or reused after being bought, for example after a lock and Unlock cycle, its price stays hidden. I'll set the label's active state directly from buttonStatus != Bought. The tests should check three things: speed[1] in AvailableForBuy has localLockUI inactive, the bought speed[0] hides its price, and after Unlock speed[0]'s price label is active again. It's probably worth checking that Unlock sets the price after it resets the status.